The project fails to compile under the Unity scripting runtime we target. The data-table loaders and a few utilities use newer .NET conveniences the runtime lacks. Make these files build there, with table parsing and codes giving the same results as before.

The legend forge table loader reads each row and turns columns 3, 6 and 9 into LegendForgeOpenType values through the generic Enum.Parse<T>. That overload does not exist on the older .NET profile this Unity build compiles against, so the file breaks the build. The weapon table has the same problem with WeaponGrade and AttributeType. Elsewhere, SHA256.HashData, Convert.ToHexString and RandomNumberGenerator.GetBytes are also missing from that profile.

The plain fix is the non-generic Enum.Parse(Type, string) with a cast to the enum. It parses the same strings the same way and still throws on an unknown name, so bad rows fail just as loudly as before. Adding a generic helper would be extra code for one call shape. The int parses and column positions stay as they are. A test should load a known table row and check that every open type matches the expected enum value.